The car controller uses names that don't say what they hold, which makes the camera-follow and effects code hard to read. The field storing the camera's distance from the car is just `v`, used sometimes as `this.v` and sometimes as `v`. The speed-line particle prefab is loaded into locals called `yun` and `_yun`, which don't match the "SuDuXian" asset they hold. I'd like these renamed to say what they are, with the nearby comment updated to match. Camera motion and particle setup must behave exactly as they do now. This is part of a wider cleanup of unclear names.

During setup, the controller moves the main camera to the car's x plus 0.5, keeps the camera's own height, and sets z to the car's z minus 8. It then stores the car position minus the camera position in the field `v` and keeps that vector for the whole race. Three places use it later. In one branch the camera lerps toward `transform.position - v` at a rate of 2 * Time.deltaTime and sets `isStartLerp` once it is within 0.1. While the car is still slowing, the camera sits at 1.5 times that offset. Otherwise the camera follows at exactly the offset. The name `v` says none of this, and the code writes it as both `this.v` and `v`, so it is easy to miss that all these places refer to one stored offset. A little earlier, the "Perfab/Qiche/SuDuXian" prefab is loaded into `yun` and its instance into `_yun`. That instance becomes `suduPs`, parented to the car at a fixed local position and rotation, and switched off. "yun" doesn't describe speed lines, and the underscore prefix only separates the asset from its instance.

I'll rename the field to `camOffset` and use it the same way everywhere, dropping the `this.` qualifier. I'll also update the comment that describes the fixed offset. The locals become `suduxian` for the loaded prefab and `suduxianObj` for the instance, so they match the asset path and the existing `pokongObj` pattern next to them. I thought about going further, for example making the offset readonly or moving the camera logic into its own method. That would change structure, and this cleanup should be pure renaming so it stays easy to review. The other short names such as `x` and `old_x` can stay until I know what they mean.

The field has no access modifier, so it is private and not serialized. Renaming it shouldn't affect scenes or prefabs. Still, I should search the project for any reflection or string-based access to a member named `v`, and for subclasses of `PlayerBase` that might refer to it. The locals are only used inside that one setup block.

Nothing should behave differently, so any check should confirm that. The camera should start at the same position relative to the car. It should ease back and trigger `isStartLerp` at the same 0.1 distance, sit at 1.5 times the offset while slowing, and otherwise follow at the plain offset. The speed-line particle should still be created, parented to the car at the same local position, and start inactive. A quick play-through of a race is probably the most practical way to confirm this.